The `TrimWhiteSpace` option on the maximum-length validation works backwards. Edge whitespace gets trimmed before measuring only when the option is false. The German doc text says whitespace is counted. Setting it to true should trim before checking length, matching its name, so configurations behave as people expect.

Right now the validation method returns a valid result for null or empty input. Otherwise it trims `stringToValidate` only when `TrimWhiteSpace == false`, then fails if the length exceeds `MaximumLength`. The limit itself is still allowed. The inline comment even admits the inversion. With the flag false, "  ab  " is measured as 2 characters. The summary "Leerzeichen zu den Zeichen zählen" describes the true state, not what the property name promises. I could keep the logic and rename the property. But the name is the public contract people set, so I'd rather make the behaviour match it. I'll flip the condition to `if (this.TrimWhiteSpace)`, reword the summary to "Leerzeichen am Rand vor der Prüfung entfernen", and fix the comments.

The related property elsewhere carries the same inverted comment, so it gets the same wording change. Existing configurations that set the flag relying on the old meaning now behave the opposite way. Those call sites probably need a look. Tests should check these cases: with the flag true, "  ab  " measures as 2; with it false, it measures as 6; a string exactly at `MaximumLength` passes and one character more fails; null and empty stay valid.